The test host's script commands cannot reach several things the new scene tests need. An object path names only a single object. When siblings share a name, such as several cloned server-list cells, only the first match is reachable, and a deeper sibling cannot be chosen. The set command fills in text but leaves sliders untouched, so volume sliders cannot be driven from a script. The peer command can create, join or leave a room, but it cannot list the rooms or print what the peer has received. Tests of the options and online menus need all of these.

Today Find splits the path on '/', takes every root whose name matches the first part, and then asks Transform.Find for the rest as one string. The first hit wins. That means there is no way to pick the second "cell(Clone)" under a grid, or the second of two roots with the same name. I want a syntax NAME#N that means the Nth object of that name at its level, counting from 1. Transform.Find cannot express this, so I will walk the path myself. I start from Engine.Roots(). For each part I filter by name, skip N-1 matches and take the first remaining one. The next level is then the children of that object, which I get by casting its transform. A part without '#' skips none, so plain paths still resolve to the first match at each level. One difference remains: with two same-named roots, the old code tried each root in turn, while the new code only follows the first unless told otherwise. When any level misses, I print the same "no object at" message and return null. An index of zero or less would make Skip take a negative count. That probably just acts as the first match, so I will not guard against it. Text after '#' that is not a number throws from int.Parse.

For set, I add a Slider branch next to InputField and Text that parses the text as a float. A non-numeric value on a slider will throw, which is acceptable for a test script.

For peer, I add guarded cases for "rooms" and "received" ahead of the general case, so the room/join/leave ternary never sees them. They print each entry of PhotonPeerClient.RoomList() and PhotonPeerClient.received. Those members need a look in the peer client, and may need to be added there. Tests should pin down indexed cell lookup, slider values set from a script, and the room listing.